The snapshot call codes in the feedback interface (get, set, delete, and list snapshots) exist only as bare UInt16 constants. The snapshot buffer client refers to these calls by its own names, and those names currently have nothing to bind to. Give the codes those names so the client compiles against the interface.

The interface class already defines CALL_GET_SNAPSHOT, CALL_SET_SNAPSHOT, CALL_DEL_SNAPSHOT and CALL_GET_SNAPSHOT_LIST as UInt16 constants, with values 15, 16 and 17 for set, delete and list. SnapShotBufServiceClient probably expects names like GetMemIdx, SetMemIdx, DelMemIdx and GetListMemIdx under a nested head type. I could rename the constants, but other code likely uses them. I could also change the client, but I'd rather leave it untouched. So I'll add an enum head : ushort inside the same class and define each member directly from the matching constant. That way the numbers live in one place and can't drift, and the existing constants stay as they are.

The enum's underlying type is ushort, so the client's casts to the UInt16 call id shouldn't change anything on the wire. A test through the feedback server fixture should check that snapshot set, get, list and delete still reach the right handlers by code.